On the levels menu, tapping a level from an in-app pack that has not been bought opens the unlock window, and that window offers to watch an ad to open the level. Today, watching that ad to its end does nothing: the player stays on the menu, and the level does not start. A finished ad should close the window and start that level for this one play. The pack should stay locked and still for sale. Players who bought no-ads should not be offered the ad at all.

When the levels menu window opens the unlock window for a locked level, it hooks up only BuyLevelPackClicked. The window has its own "UnlockLevel" video zone, and it raises WatchAdClickedForLevel with the level number, but nothing listens to that event. Nothing reacts when the rewarded video finishes either, so the ad button leads nowhere. The fix is to subscribe to WatchAdClickedForLevel when the unlock window is created. The handler shows the ad for that zone through PlatformServices.Fuse. The menu also subscribes to Fuse's RewardedVideoWatched next to the store and pack events it already subscribes to on load, and it unsubscribes on unload. When a video finishes, it starts the level with StartLevel(levelNum, false), which opens it for this play only and does not unlock the pack.

Fuse reports only a zone name, so the menu has to remember which level the ad was for. I keep that number in a field, where 0 means no ad is pending. I clear it every time a video-watched event arrives, whatever the zone, so a stale number can never start a level later. I start the level only when the zone matches, the number is not 0, and LevelContent.Exists confirms the level. To let the menu use the zone name, the unlock window's constant has to become internal instead of private.

A test should open the 31st level button with no first-launch level of the day in the way, click the watch-ad button, and let a couple of frames pass. It should then check three things: the unlock window is gone, the controller's level is 31, and the pack is still Locked. A second test should set RemoveAdsBought and confirm that no ad button is shown.